Three lobby bugs need fixing. Opening an Xsolla package purchase more than once makes the purchase result fire several times. Claiming an achievement reward the character lacks throws an error. The map fallback points to map 10, but the default should be map 22.

In the shop path where in-app store use is over, the code subscribes OnXCProductPurchased to XsollaConnector.Instance.OnResult each time before calling OpenPaymentVirtualCurrencyPackage, and nothing in this handler takes it off first. Every repeated open stacks another handler, so a single result probably credits or reports the purchase several times. I unsubscribe right before subscribing, which keeps exactly one handler from this path. The handler itself may also unsubscribe elsewhere, and that still needs a look. A test should open the package twice and check the handler runs once per result.

In the achievement reward code, _character.GetAchieve(buffCode) can return null, and achieve.ClearStep is then called on it. A plain early return when achieve is null avoids the exception and does nothing else. When buffMap is below 1, the fallback becomes 22 instead of 10. Because 22 is even, it still takes the following buffMap%2 == 0 branch, the same as 10 did.